The shared game classes that this bounty board draws on (the island catalog, company state, fleet state, the local text helper and some label enums) now use a new, consistent set of member names. This part of the bounty board still calls the old names. Those calls probably no longer resolve. As a result, the loot listing, item purchase, unit and profile tables, the facility report and the town request report can't build or run. These calls need to use the current names so that every part of the board speaks one vocabulary. Behaviour must stay exactly as it is.

The code calls the catalog through older lookup names. It uses GetQuest and GetLabeledRecord for loot labels, GetProfile and GetProfiles for trade goods, and GetCharacter and GetCharacters for the stage records behind placed slots. It uses GetUnits, GetUnitRanks, GetSites, GetSiteDetail, GetFixedSlots and GetEvents when it rebuilds the board. On company state it reads Funds and calls SpendFunds, AddHammers, AddResource, AddTickets, AddLumber and GetTagLevel. On fleet state it calls Recruit and GetRoleName. The request report branches on GameLabels.FleetStat.社会統計 and 自己統計 and on FacilityAction.段階クエスト. The other parts of BountyBoard still call short names such as buv, btp, bti, but, bvn, fbf and fbh. So this file is not the only one out of step.

I want to repoint each call at its current name and leave every condition, comparison and string untouched. The sibling files fix several mappings for me. ProfileRecord lookups become FindEnemy and EnemyList, and GetTagLevel becomes GetCapacity, which also fits the way AddCapacity is paired with it elsewhere. CharacterRecord2 lookups become FindStage, and the commercial-facility collection that GetUnitRanks returned becomes GuildList. The rest follow the same renamed API. Quests and materials go through FindBoss, recruits through FindParty with GetBonusLabel. Units become WeaponList, sites BattleList, site details FindAbility, fixed slots CharacterList and events MountList. Funds become Gold and RemoveGold. Hammers, resources, tickets and lumber become AddStockpile, AddWorkshopLevel, AddUpgradeLevel and AddReputation, and the column lookup becomes CountGroup.

I could add thin alias members under the old names on the catalog and state classes. That would leave two names for every operation, and the other partial files are to move to the new ones as well. Updating the callers keeps a single vocabulary and avoids a compatibility layer that would drift.

The main hazard is a wrong pairing, since several new names look alike. CompanyState.AddStockpile stands in for AddHammers, but FleetState.AddStockpile stands in for Recruit. These are different objects, so the receiver must stay exactly as it is at each site. GetCapacity appears in three comparisons, and each must keep its own operator: the unit-table check and the stock check use ">=", and the red-highlight check uses "<". The "gh交易品" reset still subtracts 1 from the looked-up index. I still need to confirm that CountGroup returns the same 1-based position GetColumnIndex did, or the reset lands in the wrong column. The enum members RecipeCount, SubGroupLevel and Renovation also need a check in GameLabels. I want to be sure they carry the same underlying values, because the code casts and compares them against stored integers such as TriggerX. Whether the arena level and the level increment on Renovation behave the same depends on that.

Other code may still call the old names, and I still need to look for those references once this file is updated. The new names should appear on the catalog, CompanyState, FleetState and LocalText. I also need to confirm the return types match what this file expects: QuestRecord, LabeledSixRecord, ProfileRecord, CharacterRecord2, FiveIntRecord and Collection of the record types iterated.

Tests should pin down behaviour, not names. They should check that buying an item with enough gold deducts ThirdStat, sets Flag, and routes each LootKind to the right state change. Each loot kind's label text should come out the same, including the recruit line with part and bonus label. The unit and trade-goods tables should show the label, or leave it blank, based on the capacity threshold, and mark the level cell red only when below Defense. The request report should produce the same condition text for both FleetStat branches and the same level increment for the renovation action.